The gate alarm grid's edit handler no longer matches the grid's columns. Editing a cell can program the wrong setting into the board: the enable, the persistence filter and the column-11 setting go through the wrong branches, and the AND/OR mask bits come out shifted. The handler should follow the current layout. Column 1 is the And/Or mask label and needs no action. Column 2 is the persistence filter, columns 3 to 10 are mask bits 0 to 7, column 11 has its own setting, and column 12 is Enable. Each edit should then program the intended alarm field.

The switch on e.ColIndex still assumes an older layout. It treats column 1 as Enable, 2 as the column-11 handler, 3 as the persistence filter and 4 as empty, and it sends columns 5 to 12 to the mask logic with bitNumber = e.ColIndex - 5. The bodies of these branches already name the current columns, though. The branch under case 2 copies column 11 to the sibling row, and the persistence branch under case 3 copies column 2. So the bodies are right and only the case labels and the bit offset are stale. As things stand, editing the persistence filter in column 2 runs the column-11 copy, and a mask edit in column 3 or 4 is ignored or programmed wrongly.

The fix that follows from this is to relabel the cases to match the bodies. Enable goes to 12, the column-11 handler to 11 and the persistence filter to 2. Column 1 becomes a no-op for the And/Or mask label. The mask block then takes columns 3 through 10. I could move the bodies to fit the old labels instead, but that would fight the grid, which really is laid out this way. Both the even-row (AND) and odd-row (OR) paths compute bitNumber, so both must change to e.ColIndex - 3. The comment example changes with them: column 5 now gives bit 2, mask 0x04.

The range 3 to 10 is still eight columns, so the bits stay 0 to 7 and the mask cannot go past the byte. A test should edit column 3 and column 10 on an even row and on an odd row, and check that the AND or OR mask gains bit 0 and bit 7. It should also check that edits to columns 2, 11 and 12 copy to the sibling row and program the matching field, and that column 1 does nothing.